Text written into diagnosis XML loses most non-Latin characters, such as Cyrillic, CJK, accented letters beyond Latin‑1, and emoji, because the invalid-character filter strips them. Only characters that XML truly forbids should be removed, so that names like WLAN SSIDs and device descriptions stay as they are.

The pattern `InvalidXmlCharacterPattern`, and the copy of it in `RemoveInvalidXmlCharcters`, is written with `\xD7FF`, `\xE000` and `\x10000`. In .NET, `\x` takes exactly two hex digits. So `\xD7FF` is `\xD7` followed by a literal "FF", and the other escapes break up the same way. The negated class ends up allowing only about the Latin‑1 range, and nearly every character above it counts as invalid and is stripped. The `\x10000-x10FFFF` part can never work anyway, because .NET strings are UTF‑16.

I'll rewrite the class with `\u` escapes and exclude the surrogate block from it. Then I'll add two alternations: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. That way valid pairs survive and lone halves are removed. `RemoveInvalidXmlCharcters` should reuse the constant rather than keep its own copy, and its misleading comment needs correcting. Other users of the constant probably benefit too and still need a look. Tests should check that tab, LF and CR are kept, that U+0000–U+0008, U+FFFE and U+FFFF are removed, that non-Latin text and emoji pairs are preserved, and that lone surrogates are dropped.